The code that picks the unloading depot compares each causale's availability flag against a dedicated enum value meaning "decreases". Elsewhere in the project, the same flag is compared against raw -1, or against other enum members, or through Convert.ToInt32. We want one typed meaning for "this side lowers available quantity", used the same way everywhere. That makes depot selection and related checks easy to read and consistent with the rest of warehouse handling, and it avoids mismatches between enum and integer comparisons.

Right now this file decides which depot is the source of a movement. For a depot-to-depot movement, it takes Deposito1 when Causale1_FlagQtaDisponibile equals FlagDisponibilita.Diminuisce. Otherwise, if Causale2 is not blank and its flag is Diminuisce, it takes Deposito2. A non-transfer looks only at causale 1. The overload that works on the causale objects cm1 and cm2 does the same, and it also requires cm2 to be non-null and IsValid. The logic is sound. The trouble is the vocabulary: other code tests the same flag against -1, against Segno.Negativo through Convert.ToInt32, or against FlagDisponibilita.Primo2.

The project is moving the availability flag onto the Segno enum, so that "unloads stock" is Segno.Negativo everywhere. I want to swap the comparisons here rather than add a mapping between FlagDisponibilita and Segno. A mapping would keep two names for one concept and invite the same drift again. This only works if Causale1_FlagQtaDisponibile, Causale2_FlagQtaDisponibile and the causale's FlagQtaDisponibile are actually typed as Segno, or comparable to it. That still needs a check in the entity and causale definitions.

The branch order, the Causale2 blank check and the null/IsValid guard on cm2 stay exactly as they are. The only thing that must not change is which depot wins, and that holds only if Diminuisce and Segno.Negativo share the same underlying value, which I should confirm. Callers doing the same test, such as the EDI validation and the unbilled-quantity sums, need matching updates. Tests should cover each case:
- a transfer whose first side is negative,
- a transfer whose second side only is negative,
- a transfer with blank Causale2,
- a non-transfer with a positive flag, which should produce no depot.